Several protobuf contract properties declare their defaults with redundant casts, such as a long literal cast to long or a null cast to string on message-typed members like CompactUser, Hero and RewardObject. I want these attributes tidied while serialization behaviour and the documented default semantics stay exactly the same.

AttendanceStartDate and AttendanceLastCheckDate carry DefaultValue((long) 0L). The 0L literal is already a long, so the cast adds nothing. With the cast gone, overload resolution should still pick DefaultValueAttribute's long constructor. The stored default is then still a boxed long zero, and protobuf-net keeps skipping zero values the way the doc comment describes. RefreshTime in another contract gets the same treatment.

The (string) null cases look odder, since the members are message types, not strings. Passing plain null should bind to the string constructor as well, because string is more specific than object and the other reference-typed overload takes two arguments. The resulting attribute value is still null, so "null means not written" holds. I'm only removing the cast, not choosing a different default. I'll apply this to every contract with the pattern. A round-trip test should check two things. First, a zero long still isn't emitted. Second, a null nested message is absent on the wire and reads back as null.